The crop-region setup in NguiShaderTest uses vague local names (tempWidth, tempHeight, tempxp, tempyp) for the ratios and start offsets it sends to the shader. This makes the centring maths hard to follow. The names should say what each value means, with behaviour unchanged.

The method clamps width/oriWidth and height/oriHeight to the 0–1 range. It then works out a centred start point as 0.5 minus half of each ratio and packs the four values into the material's "_Vector" as start x, start y, width and height. The comments already explain this: a ratio of 0.4 gives a start of 0.3, and _Vector holds fractions of the picture. Even so, the locals are named tempWidth, tempHeight, tempxp and tempyp. "temp" says nothing, and "xp" is unclear, so a reader has to map the names onto the comment by hand.

I'm renaming them to widthRatio, heightRatio, startX and startY, which match the comment's wording and the component order of the Vector4. This is a rename only. The clamp, the centring formula, the SetVector call and its argument order all stay the same, so the shader gets identical values. The variables are local, so nothing else needs to change. There is no new behaviour to test. A quick check that a 0.4 width ratio still produces a 0.3 start would confirm the rename.